Hardware notes that contain a double quote or a backslash are written unescaped into the notes script file, which corrupts it and breaks the website page. Such notes should be saved as a valid script string and read back in the notes window exactly as typed.

Today the notes are saved by wrapping the text in notes="…" with CRLF swapped for <BR>, and nothing else is done. A typed quote ends the script string early, and a backslash is taken by the script as an escape. When loading, the code takes everything after notes=" up to the last character and turns <BR> back into line breaks, so escapes are never undone. The same raw concatenation happens for License and GroupDefinition entries, so I want one shared helper that escapes backslashes first and then quotes. All three writers use it, so I don't fix each one separately.

On save I escape before the <BR> replacement. CRLF contains no backslash or quote, so the order is harmless. On load I undo the escapes before the <BR> conversion, using a regex that replaces a backslash plus the next character with that character. A lone backslash in a notes file written before this fix would probably be dropped when read. The test should type quotes and a backslash, check the exact file contents, and confirm the text reloads unchanged. It should also cover quoted names in the group and license entries.